The code that parses the ActiveMount text from saved play designs does not agree on what the mount enum's members are called. Some places say Unmounted, None, AtUse or Surface, and others say InGround, In_Ground or SurfaceMount. Those spellings need to become one consistent set, so that parsing and surface-mount pricing always refer to the same members.

Right now this parser reads the ActiveMount element and maps "In_Ground" and "Surface_Mount" to PlayDesignerData.ActiveMountEnum.InGround and SurfaceMount. Any other text, including the default branch, leaves it at Unmounted. Other forms do the same switch with None, AtUse, In_Ground or Surface_Mount, and their pricing checks use SurfaceMount, Surface or SHOW_SURFACE_MOUNT. One form already uses SURFACE_MOUNT next to None. The enum is settling on the upper-case names NONE, IN_GROUND and SURFACE_MOUNT, so every reference has to move to those names.

I am renaming references only. The switch structure and the quoted strings it matches stay as they are. I am not adding aliases, because keeping the old names would preserve the drift. The fallback for unrecognised text becomes NONE. The comment above it must say the same, or it will contradict the code.

The other parsers need the same update. So do the SURFACE_MOUNT checks that gate footing-based pricing, and the `using` lines for namespaces that may no longer be needed.

A test should check that "In_Ground" maps to IN_GROUND and "Surface_Mount" maps to SURFACE_MOUNT. It should also check that any other text, including an empty string, maps to NONE.